Several tests still build their tables with hand-written CREATE TABLE statements whose columns can drift from the real schema. The test helper that builds a fresh database handles only tables the runtime lists. It needs to build other library-catalogued tables too, and to add tables to an existing database. Then every test can use the real schema.

Today NewDb creates a connect string and then, for each table name, calls DataLayer.DbTableCreate with the columns from DataLayerSchema.DbTableGetColumnList. That works only for tables the runtime lists. For a name like Portal_Accounts or Mandant, the list probably comes back empty, so tests fall back to inline CREATE TABLE SQL. A test also cannot add a table to a database it already has, as the proxy test wants after Portal_Accounts. I'll split the table loop into a separate Tables(cs, tables) that NewDb calls. When the column list is empty, it falls back to gecko.Lib.Data.Db.DbTableCreate, which uses the library's catalogue, instead of keeping a second table list in the tests.

Each creation error still throws with the table name in front. Once this exists, the tests can drop their hand-made SQL. The Land helper becomes NewDb("Tarif"). The Mandant insert should name its columns, since the catalogue's column order may differ. The tests themselves should pin down that both runtime and catalogue tables get created and accept the rows the tests insert.